The stage scene has no web view, so the jewel shop's legal pages do not open when played in the stage. The legal link should open there too, and a test should prove it works once a canceled purchase has been dismissed and the shop sells again.

The stage layout in PlaceMain places the effects, MenuDataManager, LobiRecWrapper, the camera and GameMain, but no WebViewScene. The jewel shop's legal pages show in that web view, so in the stage there is probably nothing to open them in. I want to add a WebViewScene root to PlaceMain beside LobiRecWrap and fix its doc comment. That keeps the fix in the scene table, and the shop code stays as it is. An alternative would be a separate path for the stage inside the shop, but the shop already expects the web view object to be there.

For the test, I want to extend the existing purchase-canceled test. After it asserts the cancel message and that the jewels are unchanged, it closes the popup with ShopTests.Pop.m_close. It then waits until IsJewelBuy is false and Shop.IsShopEnable is true. Then it taps WinSeishunCoin/BtnShikin through OptionTests.LegalPage and checks for settlement.html. This covers the edge case of a shop that is coming out of a cancel. Shop and Pop in ShopTests need to become internal so this test can reach them.